The core test class for the data and config managers replays, through direct DataManager calls, most of what the form tests already drive through menus and dialogs: renaming and removing categories, duplicating lists, toggling, moving, checking all, resetting and clearing entries. Every such behaviour then has to be maintained twice. The sound test asserts nothing at all. I want this class to keep only the rules the forms cannot reach, so that a failure here points at a core rule rather than repeating a form failure, and the suite stays smaller and easier to maintain.

Right now the class has three long DataManager tests. CategoriesAreAddedRenamedAndRemovedWithTheirLists adds duplicate, blank and ordinary categories, renames one with a list inside and removes it. ListsAreAddedRemovedAndDuplicated refuses a blank list name, then duplicates a list with notes and checked state and removes the original. EntriesAreAddedToggledMovedAndCleared covers adding, refusing, toggling, moving, CheckAll, ResetList, RemoveCheckedItems, RemoveListItem and DeleteListContent. Further down, SoundsPlayOnlyWhenEnabled calls PlaySound with sounds on and off. It asserts nothing, so at most it shows that neither call throws.

Most of this is probably exercised again by the form tests, which click the same menu items and compare the visible entries. I still need to check each behaviour I drop against those tests, rather than assume it. What the forms cannot do is hand the core inputs their own validation or layout already stops. They cannot move the first entry up or the last entry down, and they cannot add an entry to a list that does not exist. Those are the rules this class should own.

So I am folding the three tests into one, RulesTheFormsDontReach. It starts from Empty(). A whitespace-only category yields just "" in GetCategoryNames. A blank list name is refused. Adding "A" a second time, with other notes and checked, leaves the first entry's notes at "". A blank entry name is refused, and so is an entry for "Nowhere". With "A" and "B" in place, MoveItemUp on "A" and MoveItemDown on "B" both return false, and the order stays "A", "B". I check the order both before and after the refused moves, so a failed move that silently reorders the list is caught too. The sound test goes, because a test with no assertion protects nothing. The config-file test above it stays as it is.

The alternative the code suggests is leaving the old tests and adding the edge cases beside them. That keeps the duplication this task is meant to remove, and the merged test already says what the class is for. I also considered dropping the core tests entirely, but then the refused calls at list boundaries would have no test anywhere.

The same thinning probably belongs in the sibling test classes. The RPN evaluator tests collapse to one test that still covers evaluation, truncation to five digits and refusing an empty name. The localization test keeps one German lookup, the fallback for unknown text and the website. In the recurrence test I drop a line that only set the interval to 999 and asserted nothing about it. A stale constant name in a comment in the language form also needs correcting. The form test's blank-name edit check, and the matching early return in the entry dialog, are part of the same change. That behaviour still needs a look on its own merits, so that trimming tests does not hide a change in what the dialog does.

Afterwards the test should pin down exactly the boundary rules: whitespace names normalised or refused, no overwrite on duplicate entry names, refusal for a missing list, and false at both ends of the list with the order unchanged. It should not reassert anything a form test already proves.